The UI listener code that reacts to survivors upgrading a building refers to the id component by its bare name, IdComponent. This is ambiguous, or will become so, once another type with that name is in scope in the UI namespace. The same pattern appears across many UI listeners. They should keep resolving to the shared core id component so the UI code still builds and keeps reporting the right survivor id.

Right now, when an entity enters or leaves the group, both handlers cast the event component to SurvivorIsUpgradingComponent, falling back to entity.survivorIsUpgrading. For the id, they take the event component "as IdComponent" when it is not the upgrading component, and otherwise use entity.id. On removal this matters, because the Id may be the component just taken off the entity, so only the event argument still holds its value. The bare name IdComponent resolves through whatever usings are in scope. If another IdComponent becomes visible, that cast becomes ambiguous or binds to the wrong type, and the code would no longer compile.

I want the fix to leave the handlers' behaviour alone. Adding a using alias per file would also work. Writing the full name TalmeRa.SurvivalCity.SVShared.Core.IdComponent at each use is more explicit and matches how the other listeners (gathering, critical hit, miss, projectile hit, equipped slot) are being handled, so I'll do the same here in both handlers. Nothing else in this file changes, and the stray double semicolon can stay. A test should check that removing Id from an upgrading survivor still reports the correct id to listeners keyed by buildingEntityId.